Copying a whole row in the grid and pasting it into another row does not work the way users expect. The copied text should line up field for field with the columns, and a paste should accept only what typing would accept. Right now a paste can put in values that the item would refuse if typed, such as a name already taken by another row, and it does so without the message the user would normally see. Pasting needs to behave like typing the same fields, so bad data cannot get in this way.

Today `Store` takes a `report` flag. Typed edits come through `Grid_CellValueChanged` with `report` true, so the text must pass `item.IsValidated` before `item.FromGui` runs. `Paste` passes false, which skips `IsValidated` completely. So a pasted field goes straight to `FromGui`, and a check such as a duplicate name, along with the message it probably raises, never happens on that path. The paste doc comment says refused fields are left alone, but "refused" there only means refused by `FromGui`.

I'll remove the flag and always call `IsValidated`. No other caller needs the silent path, and keeping a flag that only paste sets to false just invites this drift again. The `text != item.ToString()` check still comes first, so fields that paste unchanged won't trigger validation or messages. I'll update the doc comment to say that paste refuses what typing refuses. There is also a second problem. When a full row is selected, the grid's default clipboard mode probably adds header text, which would push the fields off by one. Setting `ClipboardCopyMode` to `EnableWithoutHeaderText` in the constructor keeps copied rows aligned with the columns.

The test should select row 0, take the text from `GetClipboardContent`, and paste it at row 2. Row 2 should keep its name "Fire Tac" and report `ExistName`. It should still take the frequency 155.1000 and the FM modulation. The existing assertions should still hold: the out-of-range "9999" stays refused, and the model is marked modified.